The client's send methods have no way to tell the server where the player moved, to move a trade to its next step or cancel it, to offer items and money in a trade, or to accept or decline a bond invite. Other players never see our movement, and trades and bond invites get stuck. These requests need to be sendable.

The class already has a pattern for outgoing requests: each public method builds a request packet and hands it to Send, much like the item removal one just above. The server events for trades (DealingStateEvent) and bond replies (BondConfirmEvent) can be read, and MoveEvent can be read for others' movement. Nothing sends the matching requests, so the client only listens. I'll add four thin wrappers in the same style: SendMove, SendDealingProgress, SendDealingItemChoice and SendBondConfirm. Each builds its request type and calls Send. Writing to the wire inside each request keeps this class free of packet layout.

SendMove takes a UnityEngine.Vector3 and converts it to Vector3Parameter. The fully qualified name avoids a clash with any Vector3 in this namespace. The trade requests write parameter codes 0, 2 and 4, matching what DealingStateEvent reads, so both directions agree. A cancel with id 0 is meant to cancel the current trade. That depends on the server and still needs a look. Tests should check that each request writes the right request code, parameter count and codes, and that the move mode and state go out as single bytes.